When I zap to another channel in the fullscreen player, the info panel shows the new channel but not what is on it now or what comes next. The current and next programme should appear for the channel picked from the zapping view, as they do elsewhere.

The base fullscreen player view model subscribes to ZappingMessage and builds a fresh PlayerInfoDecorator from the chosen channel. Only Section is copied across before PrepareAsync and Prepare run, so the new channel's CurrentProgramme and NextProgramme stay empty. To fill them, the base needs an IProgrammeQuery, so I look them up by the channel's IndexableName just before preparing. The constructor therefore gains that parameter. Every subclass has to pass it through, and StopOnCloseFullscreenPlayerViewModel is one of them: its constructor takes IProgrammeQuery and hands it to the base, which also needs the Contracts namespace imported. Any other derived view models probably need the same treatment, and that still needs checking.

I fetch through the query rather than trusting whatever the message carries, because programme data on a zapping decorator may be missing or stale. A channel with no guide data should just leave the fields null. The test should save two programmes for the target channel, then zap to it. It should assert that the decorator's current and next titles match those programmes.